The dialog code still refers to the control library and parameter-set module by their old names. The libraries these dialogs build against now ship under the Hnc naming: the Hnc.Controls namespaces, HncParameterSetModule, HncParameterSet and HncParameterArray. As long as dialog sources keep using the Talretec names, they will not compile against the current assemblies. I want this conditional-format dialog, and every other dialog and widget that depends on those libraries, to reference the new names so the project builds again. Behaviour must stay exactly the same. This is purely a renaming job, and no logic should change.

This dialog imports several namespaces under the Talretec prefix: Controls, Command, Native, Panels, Widgets and Factory. It also imports TalretecParameterSetModule and sets up aliases so that MessageBox, Image, Button, Label, ListView and Grid resolve to the library's versions instead of the WPF ones. The parameter-set type is named directly in a few places. It appears in the signatures of OnModifyFormat, ModifyDXFCellFormatDlg and ReDrawCurFormat. It appears in the ModifyFormat delegate field and the SetDXF field on ConditionItem. It also appears in the `new TalretecParameterSet(1098)` that OnModifyFormat uses to build a set before it asks the manager for the stored DXF rule. Two spots use fully qualified AttrType names, for the label's vertical alignment and the format button's horizontal alignment.

The problem is the naming, not the logic. The referenced libraries expose these types under Hnc names, so every Talretec reference has to point to the matching Hnc namespace or type. I plan to keep each mapping one-to-one: the same sub-namespace, the same type suffix, only the prefix changes. That way no call site changes what it resolves to.

Another approach would be to add `using TalretecParameterSet = HncParameterSetModule.HncParameterSet`-style aliases, or a shim namespace, so the bodies could stay untouched. I am not going that way. It would keep the old name alive in every file and hide which library a type comes from. Given how many dialogs are involved, anyone reading the code later would be confused. Direct renaming is mechanical and leaves nothing behind to clean up. The existing class aliases (MessageBox, Image, Button, Label, ListView, Grid) still serve their purpose of disambiguating from WPF, so I keep them and retarget only their right-hand side.

The edge cases are the places a plain find on `using` lines would miss. Fully qualified names inside method bodies count here, such as the two AttrType enum references. Another is the `Func<int, TalretecParameterSet, TalretecParameterSet>` generic arguments. I also need to leave the Hcl-prefixed names alone: HclAppModule, Hcl.Widgets, HclCommand and HclDlgApp are a different module and are not part of this rename. The constructor argument 1098 and the flow in OnModifyFormat stay as they are. A null set is still created and filled through GetDXF, and the set is still returned even when the format dialog is cancelled.

The same rename has to go through the other dialogs and widgets that use these libraries. The function wizard's events and HncParameterArray locals, the scenario dialogs, the pivot data source dialog (including its HncEnumSet alias) and the range-pick widget's Find override that returns Hnc.Controls.Views.IView all need it. Other files beyond these probably need the same treatment. I will search the whole project for any remaining "Talretec" token, in code and in XML layout files, since a stray reference would show up only as a build error or, for reflection or XML-bound names, only at runtime.

For verification, the main check is a clean build against the current Hnc assemblies with no Talretec identifiers left. Beyond that, a test should open the conditional-format dialog and add a rule. It should then trigger the format button on a condition with no stored set. The test needs to confirm that a set is created, filled from the manager, and kept in SetDXF, and that ReDrawCurFormat still updates the item's preview. Alignment of the "and" label and the format button should look the same as before.